On a fresh machine or for a new user, the app's local data folder may not exist yet. Storing the device id and cache files there should work anyway, without every writer having to make the folder first. Otherwise a new user's first run can fail.

Today `DataFolder` calls `Environment.GetFolderPath` for `LocalApplicationData` with no option. If that folder is missing, I expect it comes back empty. Then `Directory.CreateDirectory(DataFolder)` in `LoadOrCreateDeviceID`, and the same call in the storage `Save`, would get an empty path instead of making the folder. That is probably why a new user's first run fails. My fix is to pass `SpecialFolderOption.Create`, so the system makes the folder and returns its real path. With that, the scattered `CreateDirectory` calls are no longer needed, and I remove them from both `LoadOrCreateDeviceID` and `Save`. That keeps one place that is responsible for the folder existing. I also note this in the summary comment.

The test fixture should act like a new user. It should use a data folder that does not exist yet: a "data" subfolder under its temp folder. The backend file stays in the parent folder, so creating that parent does not hide the problem. How the app is pointed at this folder still needs a look; probably the environment is set for it. The test should check that the DeviceID file holds `Settings.DeviceID`, and that the `{DeviceID}.json` cache file is written there.